The equipment text fade-out stops at the wrong moment whenever the game's timeScale is changed. During slow motion or a pause, the text and icon vanish before or after the fade finishes. The fade should end exactly when its own progress completes, whatever the timeScale.

Each frame, Update reads the fade progress from this.ssh.GetPercentage() and uses it to set the alpha of the text and icon through SmoothStep. The end check is different: it compares Time.time against this.ssh.endTime. The existing comment says the helper runs on real time, while Time.time is scaled time. When timeScale is not 1, the two clocks drift apart, so the object can be disabled mid-fade, or it can stay visible after the percentage has reached its end.

The fix is to ask the helper itself whether the fade has finished, through its IsDone(), so that the end check uses the same clock as the percentage. I could switch the check to Time.realtimeSinceStartup instead, but that only works if I know exactly how the helper measures endTime. Delegating keeps that knowledge inside the helper. I still need to confirm that IsDone() exists on the helper and tests completion the same way GetPercentage() does. The comment describing the mismatch is then out of date and should be deleted. A test should set timeScale to something other than 1 and check that the component disables itself in the same frame the percentage reaches completion.